In the old-rate ownership tax path, the calculation reads the vehicle's factory price directly. The recorded formula string, however, uses the local factory price value. The computed fee and the minimum-rate check can therefore disagree with the formula shown to the user. The computed result should use the same price value the formula reports, so the breakdown and the fee always match.

In this branch the code builds OLD_OWNERSHIP_TAX_FEE_FORMULA from feeRate, vehicleFactoryPrice1 and vehicle.getMonths(). The actual ownershipTaxFee, though, multiplies feeRate by vehicle.getFactoryPrice(). The same mismatch appears earlier, in the check for 4 < yearsInService < 10 that raises feeRate to 10.00 when feeRate times price falls below 10.00. If vehicleFactoryPrice1 differs from the raw getter value, the displayed formula and the charged amount diverge. vehicleFactoryPrice1 is probably an adjusted or defaulted price. I am not changing how vehicleFactoryPrice1 is derived, so I should check where it is assigned to confirm it is the intended price.

The fix is to use vehicleFactoryPrice1 in both places. I could instead change the formula string to print getFactoryPrice(), but the local variable appears deliberately prepared for this computation. A test should use a vehicle whose vehicleFactoryPrice1 differs from getFactoryPrice(). It should assert that the fee equals feeRate*vehicleFactoryPrice1*months/12. It should also cover the 10.00 floor near the boundary, where feeRate times price is just under and just over 10.00.